The JSON wrapper model types treat two wrappers as equal when their text differs only in letter case, but their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should be case-sensitive across all these wrapper types.

Each wrapper's Equals compares its _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal yet can produce different hashes. That breaks the Equals/GetHashCode contract for any hashed collection. Case also matters in JSON: keys and string values that differ in case are different data, so treating them as equal is wrong in itself. I could instead make the hash case-insensitive to match Equals, but that keeps the wrong meaning. Switching Equals to StringComparison.Ordinal is the better fix.

The same pattern repeats across the model wrappers, so every one gets the same change. The comments that describe the case-insensitive mismatch have to go. The remaining notes stay true: layout or key order still matters for equality, and a null wrapped string still throws. Tests should check that texts differing only in case are unequal, that identical text is equal with matching hashes, and that a null input returns false.